The message mediation activities have some clumsy spots: temporaries that are used only once, manual try/finally disposal of an XmlWriter, and cryptic local names. Tidy them up so the code reads clearly and is easier to maintain, without changing any behaviour.

In this file, the header-copying loop skips WS-Addressing namespaces and, for every other header, puts a MessageHeaderCopier in a local named mhc just to add it to newMessage.Headers. Inlining the constructor into the Add call says the same thing more directly. The serialization helper creates an XmlWriter over a MemoryStream, then writes the message and flushes inside a try block, with a finally that null-checks and disposes the writer. A using block over the XmlWriter.Create call gives the same disposal guarantee with less code. The writer is still flushed and disposed before the stream is rewound and read.

Both edits are meant to keep behaviour exactly as it is. A test should check that non-addressing headers still get copied, that addressing headers are still dropped, and that the serialized output still matches for a given encoding. Other activities get similar renames and lose a redundant catch { throw; }.